In standalone mode the job-property resource pickers (watermark, form, option memo, custom memo, trapping, imposition, pagination, colour patch) do not reliably list the entries of the kind they open for. The job mock seems to look up lists by this file's setting-kind enums, whose members are just numbered in order and do not match the job-resource numbers the rest of the program uses. A few mode values that other code compares against also seem to carry the wrong number. Each picker should list its own kind's entries in standalone mode, so the dialogs can be used and tested without a server.

Several enums in this file number their members implicitly. In the job-type enum, NORMAL and CARIB are 0 and 1, so PAGE_NUMBER, PDF_PREFLIGHT, TRAPPING and the rest just count up from 2 in declaration order. PPSP_SETTING_TYPE runs from TRAP_NORMALIZER at 0 to CLEAR_PATTERN at 9. The job mock's GetJobResourceList and JobResourceListCopy probably compare against these members. The mock's cases, and 008's JOB_RESOURCE_ID, use a different scheme: imposition 2, normalizer 3, trapping 4, watermark 6, clear pattern 7, form 9, pagination 14, custom memo 15, option memo 16, colour patch 17. So a picker that asks for type 6 gets whatever kind happens to sit seventh in the enum, or nothing.

The cheapest fix that keeps every call site as it is: give each member the number of its kind in JOB_RESOURCE_ID. For the job-type enum, IMPOSITION becomes 2 and NORMALIZER 3. Those do not collide with NORMAL or CARIB at 0 and 1, so the two job types stay where they are. PDF_PREFLIGHT takes 8 and USER_REGISTMARK 5. PICTURE_INSERT is the unsure one. It answers the LCDS list, so I take it to be 18 and say in a comment that this is inferred. I could instead rewrite the mock to switch on JOB_RESOURCE_ID directly. But then the two enums would still disagree for any other reader, and the members' names already say which kind they mean.

The single-member enums have the same problem. COMM_AUTO_TRAP_ON_SELECTION is implicitly 0, but TrappingSettingCommand opens the trapping dialog for mode 1, so it becomes 1. CMON_PAGINATION_CUSTOM_SETTING is also 0. I make it 1 because its layout twin, IsImpositionPaginationEnabled, compares with 1. That is an inference, and the comment says so.

The fascicle enum needs care. COMM_FASICLE_MODE_ON currently falls to 0x04 after AUTO. No source gives ON its own number, and the subset count it enables is the manual division, so it becomes an alias of MANUAL. If I stopped there, SUBSET would drop to 3 and clash with AUTO, and every member after it would shift too. So SUBSET is pinned at 0x05, and MAX_SHEET_SUBSET and the members after it keep the values they have now. With the alias, ON and MANUAL share a value: a switch listing both as cases would no longer compile, and ToString may print either name. Code that switches on this enum, or stores these members by name or by number, still needs a look.

Some code outside this file has to follow. CustomNoteModel sets JobRecType from ResourceType.CustomNote and should use JOB_RESOURCE_ID.CUSTOM_NOTE, so its refresh filter matches the number the list answers under. The mock builds its resource sets only when the set list is first asked for. The job-property pickers ask for a list before that, so the mock constructor should build the sets up front.

Tests should pin these points down. Each picker number (6, 9, 16, 15, 4, 2, 14, 17) should return entries carrying that kind's own key. A fresh mock should answer a list request before any set-list call. A resource saved with SetJobResourceList should show up only under its own type and set. Each picker's set list should start with SYSTEM_DEFAULT, with the other sets following in sorted order.